The QMSA tests cover standard DC Hall and the no-reversal mode, but nothing checks optimized DC Hall. That mode visits each field value twice, so its QMSA row bookkeeping differs. Without a test, a regression in how it advances the starting row could go unnoticed.

The existing test builds a script from the node and checks a few things. The QMSA writer call, WriteQmsaInputFile with "QMSA File" and qmsaStartingRowIndex, must come after the "Next" that closes the "For Each fieldValue" loop. Then, with HallSampleMode.DcHallNoReversal, no QmsaDataWriter should appear at all. HallSampleMode.DcHallOptimized is never exercised, even though it traverses each field value twice and should produce one QMSA row per value. If the generator advanced qmsaStartingRowIndex by the full fieldValues.Count there, rows would be skipped or misaligned.

I'll add a check between the two existing ones. It switches SelectedHallSampleMode to DcHallOptimized and asserts that the generated script contains "qmsaStartingRowIndex += fieldValues.Count / 2". This pins the halving rule for the doubled traversal. I don't change any code, assuming the generator already emits that expression, which still needs a look. The order hardly matters: the no-reversal assertion sets its own mode before building the script.